Passwords in the user table are stored exactly as typed, so anyone reading the table sees every user's password. They should be stored so the original password can't be read back. Login must keep working, and saving an edited user without retyping the password must not break that login. Separately, clicking a row header in the user grid currently crashes and should do nothing.

Right now the user save binds Password straight into strPassword on both INSERT and UPDATE. LoginCheck counts rows where strUsername and strPassword both match the typed values. My plan is to store "salt:hash" in Base64, where the hash is PBKDF2 with SHA-256 and 10000 rounds over a random 16-byte salt. Because the salt differs per row, LoginCheck can't compare in SQL any more. It has to select strPassword for the username, split on ':', rehash the typed password with that salt and compare. A value without exactly two parts simply doesn't count as a match. The catch is the Edit path: the User screen loads the stored value into the password box. A plain save would therefore hash the hash and lock the user out. So when UserID is non-zero and Password equals that user's current stored value, I keep it unchanged. This probably relies on UserList returning that user's row first, which still needs a look.

The grid handler indexes dgvUser.Columns[e.ColumnIndex], and a row-header click passes -1. I'll return early for a negative column index. The tests should pin down four things: the stored value is not the raw "secret"; login succeeds; after an Edit-and-save that leaves the password untouched, login with "secret" still succeeds; and a row-header click produces no dialog.